When a CheckBoxListSetting is read-only, it hides the check boxes and shows a label, but that label never states which items are ticked, so the read-only view does not show the current choices. The read-only view should list the selected items. Separately, the toolbox markup names TextSetting instead of this control.

Render currently hides CheckBoxList and shows LabelForReadOnlyMode when ReadOnly is set, then calls base.Render. Nothing in this method assigns the label's text, so unless something elsewhere fills it (I should check), read-only mode shows nothing useful. The fix belongs in Render, right where visibility is switched. At that point selection from postback or data binding has settled, so the label reflects the final state rather than an earlier one. I'll join the Text of the selected items with ", ", using Cast<ListItem> because ListItemCollection isn't generic, which means adding System.Linq.

If nothing is selected, the join yields an empty string and the label is blank. That is acceptable. I'll only set the text when ReadOnly is true, so edit mode is untouched. I'll also correct the ToolboxData attribute to CheckBoxListSetting, which matches the similar fix on DropDownSetting. A test should render a read-only control with two of three items selected and expect their texts in list order, separated by ", ".